The internal type that stores a rectangular cell range (its Locked, LeasedValue, SegmentMatch and Track coordinates, plus a static IsDisplayClass size that is used when writing records) is called ParentMenuAuto. The name says nothing about what the type is. Every reader of the conditional-format and merged-cell code has to work out from context that it is a range, and the name suggests menus instead. The type should have a name that plainly describes an indexed cell range, used everywhere it appears. Behaviour and file output must stay exactly the same.

In this file ParentMenuAuto appears in two ways. First as a static holder: ParentMenuAuto.IsDisplayClass is the per-range byte size. It feeds NewLineType and the size computation, where Result starts at 4, gets 4 + IsDisplayClass once or twice depending on IsSecondary, is multiplied by WindowCount, and then grows by IsDisplayClass * SelectedIndex. It is also passed to GetLastLine2 when writing. Second, it is the declared type of the ValidationData parameter of TestAny. Elsewhere it is the field type of BoolPrimitiveN, a constructor parameter, the base class of BaseWrapper and TFChunkManager, a cast target for RedirectTo() results, a List element type, and is constructed directly with four coordinates.

The problem is the name alone. The type behaves like a range: other code widens bounds by comparing Locked, LeasedValue, SegmentMatch and Track, and converts to TXlsCellRange by adding 1 to each coordinate. A menu-sounding name hides that. I want a descriptive name, and I will rename the type itself instead of adding a using alias or a thin subclass. An alias would keep the misleading name at the definition and add a second name for one concept. A subclass would break the existing casts of RedirectTo() results, and the `new` calls would have to pick one of the two names. A straight rename keeps a single identity.

The rename has to be complete. Every reference must move in the same change or the build fails: the static IsDisplayClass uses here, the TestAny signature, BsonSymbol's field, constructor and casts, both derived classes, the generic List<> in the same-list copy path, and the parameter types of FromNamespace, AdjustForScale, AddMap and CreateLayer. Further files probably reference it too, so I'll search the whole project, including comments and any reflection or name-based lookups, which a compiler would not catch. Static members, constructors and the RedirectTo copy semantics keep their current signatures, so the arithmetic and the written bytes should not move.

For testing, what matters is that nothing observable changes. A test should check that the computed record size is the same for both the IsSecondary and non-secondary cases across several WindowCount and SelectedIndex values. It should also write a file with conditional formats and merged ranges and compare the bytes against output produced before the rename. A round-trip of a copied range within the same list, which goes through the delayed-merge path, would confirm that the construction and cast sites still behave as before.